The shared help-request status values are being renamed to match how the server and other clients describe them: waiting becomes "New", "SentBackStatus" becomes "SentBack", and the two cancel states become "cancelled by administrator" and "cancelled by user". The help-request view model on the MvvmCross client still uses the old names, so it no longer lines up with the shared status type. It needs to follow the new names while keeping exactly the same on-screen behaviour: the same texts, colours, button visibility and reply display for each status.

The view model drives everything about a help request from `model.HelpRequestStatus`, compared against `SharedHelpRequestStatus` members. A reply is shown when the status is anything other than the waiting state and the response comment is not blank. Sending a request sets the status to waiting locally so the buttons flip at once. Delete is hidden while the request is waiting or `InProgress`. Retry follows delete but is also hidden for `Cancelled`, while `Dismissed` still allows it. There is also a status-text switch, a status-colour switch, and a button colour that turns green only for the sent-back state.

The shared enum is being renamed. `WaitingForResponse` becomes `New`, `SentBackStatus` becomes `SentBack`, `Cancelled` becomes `CancelledByAdministrator`, and `Dismissed` becomes `CancelledByUser`. `InProgress` and `RetriedWithErrors` keep their names. Until this class uses the new names it will not compile against the shared type, so this is mostly a mechanical rename. The part that needs thought is the two cancel states.

I considered adding aliases or a local mapping layer so this file could keep the old names. I rejected that. It would leave two vocabularies for the same states, and it would hide exactly the question that matters: which old value corresponds to which new one. I am mapping `Cancelled` to `CancelledByAdministrator` and `Dismissed` to `CancelledByUser`. That keeps the retry rule intact: a request cancelled by an administrator blocks retry, and one the user withdrew still allows it. If I swapped them, the retry button would flip for both states without any compile error. So this pairing is the main thing to get right and to confirm against the shared type's definition. It also seems worth checking that the underlying values line up, in case statuses are serialized or cached by number. Text and colour are unaffected by the pairing, because both cancel states share `HelpRequestCancelled` and `#DF6B7A`.

The optimistic local update after sending now sets `New` instead of the waiting state. That keeps the same meaning: the request counts as new/waiting, so `ShouldShowDelete` hides delete and retry, and the reply stays hidden even if an old comment exists. The translation keys keep their existing names, such as `HelpRequestWaitingForResponse` and `HelpRequestSentBackStatus`. They are user-facing resources rather than enum members, and renaming them would ripple into the translation files for no behavioural gain.

Several comments still speak of "Waiting", "Dismissed" and "SentBackStatus". They still describe the behaviour correctly in plain words, so I can leave them. I might refresh them if they start to read oddly next to the new names. Other places in the client that switch on this enum, such as other view models, converters or the persistence mapping, probably need the same rename. The shared project carries the enum change itself.

Tests should pin down the behaviour per status so the rename cannot silently change anything. For each status, they should check the status text and colour. They should check that delete is hidden for `New` and `InProgress`. They should check that retry is hidden for `CancelledByAdministrator` but shown for `CancelledByUser` when there is no blocking state. The reply should stay hidden for `New` with a non-blank comment. The green button colour should appear only for `SentBack` when retry is allowed. Finally, sending a request should leave the status at `New` with `HasHelpRequest` set.